Each time an EventItem's template is applied, it registers one more IsEnabled change handler through the property descriptor. None of these handlers is ever released. So onIsEnabledChanged fires several times per change, and items that leave the visual tree stay referenced. The handler should be registered at most once while the item is loaded and released when it unloads. The same fix is needed for the bus subordinate item.

Right now OnApplyTemplate in EventItem gets the DependencyPropertyDescriptor for IsEnabledProperty and calls AddValueChanged with onIsEnabledChanged. It never calls RemoveValueChanged anywhere. The existing comment admits that every template application adds another handler. Descriptor subscriptions are probably held strongly by the descriptor, so an item that is removed but was once templated likely cannot be collected. Re-templating also multiplies the callbacks.

My fix pairs the subscription with the element's lifetime. In the constructor I hook Loaded so it removes and then adds the handler, and Unloaded so it removes it. OnApplyTemplate does the same remove-then-add. Because RemoveValueChanged is harmless when nothing is registered, that sequence is idempotent. This holds whether the template is applied before Loaded, after it, or again later. I could drop the subscription from OnApplyTemplate entirely. I keep it there so the handler still exists if the template is applied before the item loads. The other item class, which also subscribes in OnApplyTemplate, gets the identical pattern.

A test should check that re-applying the template and cycling Loaded and Unloaded still give exactly one onIsEnabledChanged call per IsEnabled change while loaded. It should also check that there are none after unload.